This menu module no longer compiles against the updated shared communication library. `ClassTestExamType` has renamed its H5 exam types: the TAuthor-made H5 is now `H5Version2` and the normal tablet/PC H5 is now `H5Version1`. Some short names used here also resolve ambiguously now, notably `ClassManager` and `PageManager`. The module needs to build again with exactly the same classroom behaviour: TAuthor-made H5 exams go out as the second H5 version and all others as the first, and a student's interactive ID still maps to their unique code when results come back.

When an H5 exam is zipped and sent, the code picks the exam type from `PageManager.Course.Instance.CurrentBoard.DesingerCanvas.H5IsMakeByTAuthor`. If that flag is set, the exam goes out as `TAuthorH5`. Otherwise it goes out as `NormalH5`. Those member names are gone from `ClassTestExamType`, and the vote module hits the same rename with `QuestionTypes.YesOrNo` becoming `TrueOrFalse`. I map each old member to its new one one-to-one: TAuthor to `H5Version2`, normal to `H5Version1`. The branch itself stays as it is. A student's interactive ID has to be mapped to the same thing as before, so results that come back are still recorded under the same student ID.

Short names are the other problem. A `MireRa.ClassManager` namespace probably exists now, since the tests import `MireRa.ClassManager.Model`. Inside `MireRa.Modules.FuncMenu`, a bare `ClassManager` can then bind to that namespace instead of the class in `MireRa.Net`. I qualify both result-parsing lookups into `StudentInteractiveIdDic` as `Net.ClassManager` instead of adding a using alias. The file imports both `MireRa.DrawingBoard.Core` and `MireRa.DrawingBoard.Core.PageManager`, so I pin `PageManager` with an alias that points at the namespace. That keeps `PageManager.Course.Instance` readable without rewriting every call site, and the vote file gets the same alias. The `MireRa.Modules.Main.TopAreaControl` import probably only brings in a conflicting or unused name. I drop it, but I still need to check that nothing in the file depended on it.

Both lookup paths need a look: the TAuthor result data and the raw JSON `studentid`. Each should still fall back to the original ID when there is no entry in the dictionary. A test should pin down that a TAuthor-made board sends `H5Version2` and any other board sends `H5Version1`. A second test should check that ID mapping through `Net.ClassManager` behaves as before.